In the ELLADOR.Data helper, the MSSQL branches of the non-query and scalar execution methods, and GetDataRows, carry leftover local variables and stray brace blocks that add nothing. They make simple pass-through code harder to read and maintain. Tidy these paths so they read directly, with no change in what callers get back.

In the MSSQL case of the non-query path, the code declares a local set to -1, opens a bare brace block, sets cmdMssql.CommandText, stores ExecuteNonQuery's result in that local, and then returns it. The -1 is never observed, because the assignment always runs before the return. The scalar path does the same with an object local set to null and ExecuteScalar. GetDataRows puts GetDataTable's result into a local only to read Rows from it. Each of these is noise. I want to return the call results directly and keep the SqlOpen guard, which still returns -1 or null as it does today.

The behaviour must not change. Exceptions still propagate the same way. The SQLite and default branches are left alone. GetDataRows still throws if GetDataTable returns null, which is the same as now. A quick test should confirm that the row counts, scalar values and row collections are unchanged.